Several of the HyDrawSystem collection classes use local variable names that say little about what they hold. In this port collection, Add, GetIndex and the property-descriptor loop use names such as _ItemID, _Count, _Size, _SymbolNameID, UBound, withBlock and _item, and the sibling collections use iD, returnValue, r, num, num2, Item and obj for the same ideas. This makes the ordered-insert logic hard to read and compare across classes. I want clear names that match from one class to the next, with no change in behavior: same insertion order, same exceptions, same descriptors.

In this collection, Add reads the new port's ID into _ItemID. It relies on null-forgiving operators, so a null ItemID still throws there. It then inserts at GetIndex of that ID. GetIndex copies Count into _Count and returns it at once when it is zero. Otherwise it loops from 0 up to _Size, which is _Count - 1. For each stored port it reads the ID into _SymbolNameID and returns the first index where PublicModule.IsGreaterInPosition is false. If none matches, it returns _Count. The descriptor builder loops to UBound and aliases List as withBlock. It passes _item by ref into PortDescriptor and writes the result back through List. The logic is sound. The names are the problem: underscore prefixes on locals, _Size for what is really a last index, _SymbolNameID for what is an item ID, and withBlock for a plain alias.

I am choosing a single vocabulary and applying it across the sibling collections so they read the same way. The new ID is itemID. The copied count is count, the loop bound is lastIndex, and the ID read inside the loop is existingItemID. The alias becomes list and the element becomes port. In the other collections the same names replace iD, returnValue, r, num, num2, the confusingly named Item local, and obj, which becomes component. The accessory NameID variant gets existingNameID. I am renaming only. I am not folding the loops into a binary search or a LINQ query, although the linear scan invites it. That would be a behavioral change mixed into a readability pass, and IsGreaterInPosition may not define an order that a binary search could rely on. I am also keeping the explicit last-index form of the loops instead of switching to i < count. This keeps the code close to the comments that describe it.

Things to watch: the ref argument must still refer to the same local that is written back. The write-back must stay on List and must not go through this[], so that the indexer's event subscriptions are not added a second time. The comments that name variables, such as the "count - 1" note in the component collection and the "port" mention here, need to follow the rename. In the other files, dropping redundant casts (object)value, (Attribute) and (PropertyDescriptor[])null is fine as long as overload resolution stays the same, and that is worth a compile check. The same goes for removing the unused index local and inlining GetAttributes.

A test should confirm that ports added in mixed order come out ordered by IsGreaterInPosition and that equal IDs go in front of existing ones. It should check that an empty list puts the first port at 0 and that an ID greater than all others is appended. It should also confirm that GetProperties yields one descriptor per port, in list order.